The session data store code that handles poll responses, text messages and reports still uses the old session type `Instant` and the old session state `NotSet`. The session, participant and response code now works with the `PollingSession` type and the `Active` state. Because of this mismatch, poll response folders, text message folders and report folders can resolve somewhere other than the session's own folder, so files stop sitting beside the session. All of these paths, defaults and cloud uploads should use the polling-session type and the active state, so a session's data lives in one place.

Several path builders here call SessionFolderAbsolutePath or DataStoreSessionFolderName with SessionTypeEnumeration.Instant and SessionState.NotSet. These are GetSessionPollFolderAbsolutePath and the helpers that build the local text message folder and the two reports folders. The cloud upload of a text message also passes SessionState.NotSet to DataStoreTextMessageFolderName. Two public functions that read text messages default their optional State parameter to NotSet. Every one of these values feeds a folder name. So poll responses, text messages and reports are keyed to a type/state pair that the rest of the store no longer uses.

The cause is that the session model's vocabulary has moved on. Elsewhere, session serialization now defaults to SessionState.Active, and its cloud upload goes to the Active-state folder. Participant and response code uses Active instead of Live. Slide-based lookups ask for SessionTypeEnumeration.PollingSession, and the location enum uses Local instead of Local_DataStore. This file is the remaining pocket on the old names. If those members are gone, it probably no longer compiles. If they still exist, it writes to folders that the rest of the store never reads. Either way it needs to line up.

I want each of these calls to use PollingSession together with Active. That is the exact pair the slide lookups read the session file under, so the responses, text messages and reports subfolders land under the same session folder. I considered adding a new enum member or keeping a special "not set" state for shared folders. The existing inline comment says instant/ActivePoll and instant/Closed share a folder. But if the folder-name helpers really ignore state for this case, passing Active costs nothing. If they don't, Active is the state that matches where the session lives. A separate sentinel would only keep two vocabularies alive. I'll leave that comment text as it is for now, though it describes the old naming and probably deserves a later cleanup.

The default State on the two text-message read functions changes to Active. Callers that relied on the default now read from the Active folder. Callers that pass a state explicitly are unaffected. That matches how SerializeSessionToDataStore and DeserializeSessionFromDataStore now default. Data already written to disk or the cloud under the old Instant/NotSet folder names would no longer be found. Whether the folder-name functions actually produced different names for NotSet than for Active still needs a look, and so does whether existing stores need moving.

Other things to check: any remaining references to Instant, NotSet, Live, Normal or Local_DataStore elsewhere in the project. Also check that DataStoreTextMessageFolderName and DataStoreSessionFolderName handle PollingSession/Active without falling into an unexpected branch. The report-folder helpers are duplicated at two places in this file, and both need the same treatment, or reports written by one would be read from another folder by the other.

A test should pin down several things. The poll folder path, the text message folder and both reports folders for a given subscription, app and session key must all sit under the same session folder that SerializeSessionToDataStore writes to in local mode. In cloud mode, the text message upload must target the Active-state text message folder. Calling the text-message read functions without a State must behave the same as passing Active explicitly.